The pachinko manager has two confusing local names. The tutorial popup object is held in a variable called `obtj`. In `setSlots`, the list of smashies that are still not unlocked is called `unlockedSmashies`, which says the opposite of what it holds. Anyone reading the slot-selection code can get the wrong idea about which characters can appear as prizes. The names should describe their contents, and behaviour must not change at all. This is part of a wider naming cleanup.

In `setSlots`, the loop over `GameManager.smashies` starts at index 1. It adds an index only when `GameManager.unlockedsmashies[i]` is false and the name is not "Steve", "Greedy" or "Dunkey". The list therefore holds locked candidates, yet it is named `unlockedSmashies`. The while loop then picks a random entry from it for `smashyChoice`, and that makes the bad name actively misleading when reasoning about which prize can come up. I'll rename it `lockedSmashies` everywhere it is used: the declaration, the add, the count check, `Random.Range`, and the `ToArray` indexing. In `showTutorialWindow2`, `obtj` becomes `tutorial`. I'll also drop the explicit `(GameObject)` cast, since `Instantiate` on a GameObject field probably already returns a GameObject. That is worth a quick check of the `tutorialWindow` field's declared type before relying on it.

I'm keeping everything else as it is. That includes the `pIndex` and `smashyChoice` defaults of 1, the special case for choices 11, 4 and 6 tied to `howManySmashiesUnlocked() > 4`, and the roundabout `ToArray()[pIndex]` access. Rewriting any of that would turn a pure rename into a behaviour change. The other renames in this cleanup, such as `bob` and `caca` elsewhere, follow the same rule. Both names here are locals, so no serialized fields, inspector links or outside callers are affected. The risk is a leftover reference, and the compiler will catch it. For testing, it is enough to confirm that the tutorial window still opens at 0.6 scale and that slot selection still picks only locked, allowed smashies.